The product ledger lists stock movements grouped by kind rather than by date. All purchases come first, then sale returns, sales and so on. When a product is bought, sold and then bought again, the rows do not follow the days, so the running closing quantity beside each row is misleading. The movements should appear in date order, with the opening row first and the closing running across the days.

Right now fillGrid calls the clsProductLedgerExt fillers in a fixed sequence: opening, purchases, sale returns, sales, free issues, replacements, breakage, purchase returns and branch transfers. After that, fillClosing computes the running closing row by row and fillTotal adds the total. Because of this, a second purchase on a later date sits next to the first purchase, above a sale that happened between them, and the closing column jumps. Changing every filler or the SQL behind them would be more invasive. Instead I will reorder the grid rows once, after all the fillers and before fillClosing, so the closing is computed in the new order. The ordering helper skips the first row, which is the opening, and sorts on the "date" cell with OrderBy. OrderBy is stable, so rows from the same day keep the order in which they were added. The helper removes the rows and re-adds them with AddRange. This assumes every movement row has a DateTime in "date", which probably holds but deserves a look. The other ledger form overrides fillGrid, so it needs the same call.

In the existing test I will add a second purchase of 5 on 15 May, widen the dates to 1 April to 31 May, and press Show. Taking the rows whose date is not null, the test should assert the types PR, SA, PR and the closings 10, 6, 11.